When a company detail card is built from a list of field/label pairs and one requested field is missing from the data row, the card layout should still come out right. Today nothing checks this case. A missing column should simply be skipped, and the remaining label/value pairs should stay in order, packed into the fixed number of columns.

Common.ComposeDataTableFromDetailData takes a source DataTable, an ordered list of field-to-label pairs and a column count. It lays the pairs out as label/value cells across that many columns. Its behaviour when a listed field has no column in the source data is not pinned down anywhere. The risk is that the missing field leaves an empty label/value slot, or shifts the later pairs, or throws. Any of these would break cards whose configured field list is broader than the query result. The intended behaviour is that the missing field is skipped silently and the next pair takes its slot. I still need to check how the method handles this case, and fix it if it differs.

The test I want uses four columns, so two pairs fit per row. The fields are FullName, a missing Sector, INN and Site. Row one must read "Полное наименование", the name, "ИНН", the INN. Row two must hold "Сайт" and the site, with the unused trailing cells left as DBNull. There must be exactly two rows, which proves no blank row or gap is produced.